The benefit services read settings that the configuration classes do not provide. Nothing exists for the benefit notification email address, the webook tickets and shared-benefits kill switches, or a cap on how many users can share a benefit. These values need to be configurable so the features can be switched off and tuned without code changes.

Service code already reads a notification address and a disabled flag. The benefit redemption email builds its distribution list with `BenefitNotificationEmail` from the General settings. The player-information path checks `IsWebookTicketsDisabled` on DisabledServices. Neither property exists on the configuration classes, so those references cannot bind. In the services I'm also switching from static `Settings` and `DisabledServices` access to the injected `_config`, so everything goes through one typed object.

I'm adding `BenefitNotificationEmail` to the general settings. The two new disabled-service booleans go next to the existing kill switches, and `MaxUsersForShare` goes on the settings class just before `SematiSettings`. The webook flag keeps its odd spelling because callers already use that name. The matching keys probably need adding to the appsettings files. Any remaining static `Settings` references still need a look. A test should confirm the config binds these keys, and that `isBlueId` is false when `IsWebookTicketsDisabled` is true.